The WebAdmin controllers still reach the client machine name through `Codice.Utils.CmEnvironment.MachineName`. This includes the merge-to endpoints, the workbench endpoints and the query endpoints. The `CmEnvironment` helper is now meant to be used from the `Codice.CM.Common` namespace. The controllers should resolve the machine name from that location so the web API builds against the current shared libraries. The value handed to the server handlers and triggers must stay the same.

In this controller, the merge-to call, the after-trigger execution and the merge-allowed check each pass `Codice.Utils.CmEnvironment.MachineName` as the client machine argument. The `Constants.IMPLICIT_TRANSACTION` and `seid` arguments sit next to it. The only thing that has to change is where `CmEnvironment` is referenced from. I plan to point each call at `Codice.CM.Common.CmEnvironment.MachineName`. I will keep the fully qualified form rather than add a `using` directive. The surrounding code already writes names like `Codice.CM.Server.Organizations` in full, so this keeps the calls uniform. A `using` could also clash with a name already imported. Argument order and the trigger GUID logic for `bIsShelveMergeTo` stay exactly as they are.

The same reference is spread across the other WebApi and WorkbenchApi controllers. It appears in branch and repository listings, SEID lookups, `LogInit.SetCallerInfo`, and tree and changeset queries, and those need the identical swap. Otherwise some files will still fail to build. I will search the project for any remaining `Codice.Utils.CmEnvironment` use. I probably also need to check that the project references the assembly that provides `Codice.CM.Common.CmEnvironment`. Behaviour should be unchanged, so the test I care about is that the solution compiles. Beyond that, an existing merge-to or workbench request should still record the same machine name in the caller info and trigger context.